The ABP sensor reader in the eval kit gives wrong or missing data. It can open the wrong COM port when one port name is a prefix of another, such as COM1 and COM12. It drops frames that contain a 0x41 data byte or that straddle two reads. Averaging just repeats one sample instead of combining several. Humidity status bits leak into the reading. A failed stop leaves the port held. I want correct port selection, every complete frame read, a real average across frames, clean 14-bit humidity, and the port always released on stop.

Port selection works through the caption list in a fixed vendor order. It then opens the first name from the port list that appears anywhere in that caption, using a plain substring test. A caption holding "(COM12)" therefore also matches "COM1", and COM1 gets opened if it comes first. The captions name their port in brackets, so I will match the bracketed form, "(" + name + ")". That is the narrowest change that rules out prefixes. In the same block, a new SerialPort is created before IsOpen is checked. That check always sees the fresh, closed object, and a port opened by an earlier initialize is never closed. I will close the existing one first and only then replace it.

Frame parsing splits the hex text on "41". A data byte of 0x41 cuts a frame into two pieces, and both fail the length check. A frame that is still arriving when BytesToRead is taken is also lost, because its tail turns up at the start of the next read with no header. I will match whole frames instead: "41", six data bytes, then "42". The pattern assumes ByteToHex emits uppercase pairs each followed by a space; that probably holds, but I will confirm it before relying on it. Any text after the last whole frame is kept in a field and put in front of the next read's text. When nothing matches, the whole text is carried forward. The captured group hands on the six data bytes plus the closing "42", which is what the existing trim and split expect.

Averaging is plainly wrong today. With iAvgRate above zero, the same splitrowValue is summed iAvgRate times and then divided, which just returns that one sample again. I will collect frames in a list that lives across reads. Each new frame is added and skipped with continue until iAvgRate frames are in. Then all of them are summed into one sample and the list is cleared. The raw and actual values are still divided by iAvgRate. The timestamp is now the plain sum, not divided, because the sample covers the whole span of its frames. A rate of zero keeps the single-frame path. A negative rate adds the frame, but the count is never below a negative number, so each frame goes through alone, and the division branch is still skipped.

Both the partial-frame text and the pending frame list must be cleared wherever the config resets the local buffers. Otherwise stale bytes or half-filled averages from an earlier session would mix into the new one.

The humidity path joins the first two bytes and parses them whole, so status bits in the top byte inflate both the raw count and the percentage. Masking with 0x3FFF inside HumidityAnd3FFF fixes both values, and the method name already says that is the intent. In the stop path, Dispose and Close run only after a successful write, so a failed write leaves the port held. Moving them into a finally block releases the port either way.

The FMA, TS24B and SSC sensor classes probably share the same caption match, port replacement and reset logic, so they need the same port and buffer fixes. Their frame parsing still needs a separate look. Tests should cover these cases: a caption "(COM12)" with COM1 listed first opens COM12; a frame carrying a 0x41 data byte is parsed; a frame split across two reads is recovered once; a rate of 3 with frames spread over reads yields one sample per three frames, with a summed timestamp; a top humidity byte with status bits set is masked; and a stop whose write throws still closes the port.